The content filter can only be told what to do with files in mails, through the SMTP actions. Files uploaded to the Web Portal get no configurable action, so an administrator cannot have the filter refuse unwanted uploads there. Named Web Portal actions should be configurable alongside the SMTP ones.

Today the actions element of the content filter section exposes only SmtpContentFilterActions, a named collection under "smtpContentFilterActions". Filter entries refer to actions by name, and they already have ActionOnUntrustedMails and similar. A Web Portal upload needs its own small set of outcomes, just keep the file or refuse it. So I am giving it a separate WebPortalContentFilterActions collection under "webPortalContentFilterActions", not reusing the SMTP elements. SMTP action types carry meanings like subject prefixes that make no sense for an upload. A separate collection also keeps existing configs valid, since a missing element just yields an empty collection.

The new element class, its collection keyed by Name, the action type enum defaulting to NoChange, and the entry's ActionOnWebPortalMails name go with this. Whatever resolves action names into runtime actions still needs a look to include the new collection. Tests should check that the property round-trips through saving and loading, that an action with no actionType reads as NoChange, and that duplicate names are rejected.